The coach misbehaves in two ways. When the account session has expired, a chat message fails with a generic error. The app stays signed in, unlike every other account request, and the failure is still reported as an error. When I approve a coach proposal that clashes with an edit made since it was written, the coach says "The proposal changes nothing", which is wrong and confusing. An expired session should sign the user out and say the session has expired. A conflicting proposal should say plainly that the account data changed and the change conflicts with a later edit.

When sending a coach message fails today, the catch block sets Error from ErrorText using the HTTP status. It removes the sent message, puts the text back in Unsent and calls Core.Account.TrackError("coach", e). ErrorText has no case for 401, so an expired session gets whatever its fallback is. Nothing signs the user out. I will check for an HttpRequestException whose StatusCode is Unauthorized and call Core.Account.Expired(session), which matches what other account requests do on a 401. I still need to confirm that method and its session-version argument. I will also pass session to TrackError, which probably lets it drop the error once the session has moved on, so an expiry is not reported as a coach failure. ErrorText gets a 401 case: "Your session has expired."

Applying a proposal calls ChangeCoachMemoryAsync for notes, profile or a plan edit, and it only returns whether anything changed. A 409 from /coach/change, meaning a stale base or guard, comes back as "not changed", so the user sees "The proposal changes nothing". I will not add a new return shape. I will pass an onConflict callback to each of the three calls to set a local flag, and ChangeCoachMemoryAsync will need that optional parameter. On a conflict the returned text is the account client's shared conflict message, shown alone. That keeps the wording in one place for any other caller that hits the same 409.

A test should check four things. A 401 on send signs out with the session captured for the request and shows the expiry text. That error is not reported once the session has moved on. A 409 from the change endpoint for each kind returns the conflict text and leaves Status empty. A genuine no-op still returns "The proposal changes nothing".